Two tests that drive the two-related-referents dialog, TwoRelatedReferentsJob and RemovingAPairKeepsThePairListAligned, each repeat the same five steps to open it and add the Zoom vs. Pan and Pan vs. Select pairs. The duplicated setup is easy to let drift apart. Both tests should share one definition of how those two pairs are set up, so a future change to the dialog is fixed in one place.

Both tests open the dialog with Dialog<_2RelatedSamplesForm>(0, 1), click btnAddPair once, check items 1 and 3 in lbReferents, and click btnAddPair again. From the asserted log, that yields the pairs Zoom vs. Pan and Pan vs. Select. After that they diverge: one clicks OK and checks the Vrd results, the other selects pair 0, removes it and then clicks OK. So the shared part is exactly the setup up to the second btnAddPair click, and I want to extract only that.

I'll put an internal helper, ZoomPanAndPanSelectPairs, next to Dialog, Get and Click in the shared base. JobTests derives from StudyForms; the other test class probably does as well, but I still need to confirm that, or the helper won't be visible there. The helper returns the dialog so each test can keep going with its own steps. A doc comment will name the two pairs, because indices 1 and 3 don't explain themselves. I'll leave btnOK outside the helper, since the removal test has to act on the dialog before confirming. Test behaviour must not change: both tests should still pass with their existing assertions, and those runs are what prove the extraction is faithful.